Clicking a popup pane's button in the status bar does nothing today. When the pane holds items, the click should open the pane's popup next to the button, so the user can reach those items. A popup pane with no items should stay closed, since an empty popup is of no use.

Right now the status bar control wires up its pane item sources, tray items and work mode in the constructor, but nothing listens for clicks on a popup pane's toggle button. The button is probably templated together with a StatusBarPopup in the same panel, and nothing ever sets that popup's IsOpen. I don't want a handler attached to each templated button, because the items are generated and recycled. So I'll add one handler for ButtonBase.ClickEvent on the control itself and let the click bubble up to it.

In the handler I check e.OriginalSource. Only a StatusBarPaneToggleButton whose DataContext is a PopupPane counts. I also require pane.Items?.Count > 0, which covers both a null list and an empty one. Every other button click just passes through. Next, the button's Parent has to be a Panel, and I open every StatusBarPopup among that panel's children, using OfType, which is why System.Linq is needed. A test should pin down that a populated popup pane opens its popup, an empty pane or one with null items does not, and clicks on ordinary panes leave every popup closed.